Two problems show up in the results browser. First, any action that resolves a selected inspection to one of its tests (the MIN(ID) lookup) fails: the query filters INSPECTIONS_TESTS on a column named INSPECTION_ID, but the schema names that column INSPECTIONS_ID. Second, the inspections grid and the inspections-tests grid are bound without being given the database connector, so anything the grid does against the database on its own has nothing to talk to. The browser should resolve tests correctly, and both grids should know their database.

Right now, when the user acts on a selected inspection, the browser picks one test for it by running SELECT MIN(ID) FROM INSPECTIONS_TESTS WHERE INSPECTION_ID=… in three places. Two of them use the row's "ID" as the inspection id, and the third uses rowfirst["ID"]. The schema creates INSPECTIONS_TESTS with INSPECTIONS_ID, and the new test-collection class also queries INSPECTIONS_ID. So the WHERE clause names a column that does not exist. The engine rejects the query, and every one of those paths fails before the (int) cast is ever reached. The fix is to spell the column INSPECTIONS_ID in all three queries. I don't want to add an alias in the schema: the rest of the SQL already uses the plural form, and the schema is the reference.

The grids are the other half. Both bind a DataView, and both are DbGrid instances. The grid apparently needs an IDatabaseConnector to do its own database work, which probably includes its header filters, since the new form tests drive those by double-clicking a column header. I set DatabaseConnector = m_DatabaseConnector wherever a view is bound. In the set-based binder that goes right after CurrentView is set. In the inspections-tests path it goes after initInspectionsTestsGridInternal, because that helper does the binding. I set it on every bind rather than only the first, because the column-style swap is the only step guarded by a first-binding check, and the connector assignment is cheap and idempotent.

The two selection helpers, GetSelectedInspectionsMethodId and GetSelectedInspectionsBySetId, currently hold the grid in a plain DataGrid local. If m_InspectionsTestsList and m_InspectionsList are now declared as DbGrid, typing the locals as DbGrid keeps them consistent and gives access to DbGrid members. Neither helper needs more than DataSource today. I need to check that the field declarations really are DbGrid. The tests grid is already assigned to a DbGrid local, so that one is; the inspections list needs a look.

Edge cases come next. MIN(ID) returns DBNull for an inspection with no tests, and the (int) cast then throws. That behaviour is unchanged, so I'm not touching it here. I also need to confirm that m_DatabaseConnector is non-null at bind time; otherwise the grid gets a null connector, and it's worth checking how DbGrid handles that.

For tests, I'd build a small database from the schema, insert one inspection with two tests, and assert that the per-inspection lookup returns the lower test id. I'd also bind the browser grids and assert that DatabaseConnector is set on both, so a header filter can run against the database.